In OnBuyClick, the energy count is held in a local named `gold`. It is compared against the 2000-energy opening cost, so the name suggests the wrong currency. Anyone reading or changing this purchase path could mistake which resource is checked. The name should say energy, and behaviour must not change.

OnBuyClick reads GetPropNum(PropType.Energy) into a local called `gold`. It then checks `gold < 2000`, and in that case hides MainTreasureProbabilityPanel and shows the PropNotEnoughGift limited-time offer. The comment above the check already talks about energy, so only the variable name disagrees. Someone changing this could wire in the gold prop by mistake or misread the threshold. I'll rename the local to `energyNum` in both places. I'm keeping a local instead of inlining the GetPropNum call, because the value is probably used again further down, where energy is deducted. That part still needs a look so every use gets renamed.

The value read, the strict less-than comparison against 2000, and the branch itself all stay the same. Nothing outside the method refers to a local, so no other code needs to change. It fits with the similar renames in MaininterfacePanel, EquipmentMgr, TaskManager and SignWeekPanel. A test only has to confirm the same thing as before: at 1999 energy the panel closes and the gift shows, and at 2000 it does not.